On the customer address screen, customer info and addresses sometimes never load. Whichever load starts second is skipped whenever another load is still running. Also, the saved state/province is not preselected when preparing an address to edit. Both loads should always run, and the stored state should show as selected.

LoadCustomerInfo and LoadAddresses each return immediately if IsBusy is true. IsBusy is a single flag shared by the whole view model, so when both loads are triggered together, the second one sees IsBusy set by the first and silently does nothing. I'm removing those early returns so both loads always run. They still set IsBusy while they work. I should check where IsBusy gets cleared so the spinner doesn't switch off when the first load finishes while the other is still running. I should also check that the callers don't re-enter these methods repeatedly.

For the state selection, LoadPrepareAddress looks up SelectedState in EditCustomerAddressModel.Address.AvailableStates by comparing the string Value against StateProvinceId.ToString(). That yields an item from a different collection than StateList, which the picker binds to, so the picker probably can't match it. I'll use the same numeric Id lookup against StateList that the later block already uses, and update that block's comment to match. A test should check that a non-null StateProvinceId ends up as the matching StateList entry, and that both loads complete when they are started back to back.